The call-list code has small leftovers that generate compiler warnings and make the code brittle. A return value from ADD is stored and never read. The token-replacement loop has a hard-coded count that must be kept in step with the token table by hand. A string is converted to a string a second time for no purpose. The cleanup should not change behaviour.

When the list file loads, each parsed line goes to ADD and the result is stored in `ret`. Nothing reads `ret`, so the variable only causes an unused-assignment warning. In the formatting routine, the loop over tokens runs `i` from 0 while `i < 8`. The switch that picks `Replace` has cases up to 7 (`FetchBuf.cHour`, `FetchBuf.cMinute`). If `sTokenMarkers` ever grows or shrinks, that literal 8 silently goes out of step with the table. `Replace` is already passed through `.ToString()` before Insert, even though it is used as a string right after (`Replace.Length`).

My plan is to call ADD as a plain statement and drop `ret`. The loop bound becomes `sTokenMarkers.Length`, so the table sets the count. The extra ToString goes away. I'm choosing the array length over a named constant because the markers array is what actually gets indexed, so a second number to keep in sync makes no sense. I still need to confirm that `sTokenMarkers` has exactly eight entries, matching the switch cases 0 through 7. Otherwise the new bound changes behaviour, and any extra marker would hit no case and leave `Replace` stale. Elsewhere, the caller that kept ADD's index in `ListIndex` can drop that too. A test should load a saved list and check that the count and order are unchanged, then format a template holding every token and compare the output with what it gives now.